When the agent runs a Modify task, the executor returns only the parsed search/replace edits. Nothing turns them into a diff of the target file. So the validator never sees the change itself, whether the edits' anchors actually match the source, which source section they were checked against, or how good the patch is. Edits that cannot be placed pass through unnoticed instead of being sent back for a retry. A full modify execution should carry its diff, anchor facts, source section and quality score. Edits that cannot be placed should surface as a retryable validation issue.

Right now `ExecuteAsync` calls the provider and passes the response to `Read`. For `TaskType.Modify`, `Read` calls `ReadModify`, which runs the response through `_modifyResponseSanitizer` and deserializes a `ModifyResult`. That is where it stops. The result holds the model's edits, but the diff and the facts that come with it (anchor strategy and confidence, line counts, conflicts, the source section used) stay empty. The validator downstream has nothing real to judge. An edit whose search text does not exist in the file looks the same as one that applies cleanly.

The fix is to have the executor build the diff itself. It already holds the `AgentIntent`, which carries the target path and relevant sections, and it holds the edits. I will inject `IDiffService` and `IPatchQualityScoringEngine` into the constructor. After parsing, I will call `_diffService.Generate(intent, edits)` and copy its results onto the `ModifyResult` with a `with` expression: the unified diff, partial-update and fallback flags, anchor facts, line counts, conflict, and the source section's path, purpose, lines and content. I also considered doing this in the validator or in each caller. The executor is the one place that has both the intent and the parsed edits, though, and the validator should stay a pure check over what it receives.

The diff should only be built on the full execution path. `ExecuteModifyParseOnlyAsync` goes through `Read` as well. So I will add a `withDiff` parameter to `Read` that defaults to false and set it to true only from `ExecuteAsync`. The parse-only callers should then keep their current behaviour, though I still need to confirm they rely on the default. In the switch, the Modify branch wraps `ReadModify` with the new step when `withDiff` is set. The `out error` from parsing is still returned either way.

There are several edge cases. If parsing yields null, or there are no edits, I return the result untouched, because there is nothing to place. `Generate` signals edits that cannot be placed by throwing `InvalidOperationException`. I catch that and put the message in `DiffGenerationError`, and the validator reports it as a retryable issue instead of the whole execution failing. I only score quality when there is no conflict and changes were detected, since scoring an empty or conflicting diff means nothing. `RequiresExplicitReview` follows the score and is false when there is none. A null `UnifiedDiff` becomes an empty string so consumers do not have to handle null.

The new constructor signature affects every place that builds an `Executor`. Tests need updating, and the DI registration probably needs a look to make sure both new services are registered. Tests that do not care about scoring can use `NullPatchQualityScoringEngine.Instance`.

The test should run the whole pipeline. A fake provider that also acts as the factory returns a JSON reply with one edit. The test then runs `ExecuteAsync` and passes the result to `Validator`. With a search line that exists in the file, the report should be valid, `Diff` should contain the replacement line, and `ExactAnchorMatch` should be true. With a search line that does not exist, the report should be invalid with `ShouldRetry` set, and it should have an issue starting with "Modify result could not be converted into a diff".